The UI click helper in Program works, but its loop with an early return and a throw after it is harder to read than it needs to be. Now that tests drive the game through "click" commands, it should read clearly and behave exactly as before.

Today Click walks the MonoBehaviours on the target and asks each for a public method with the given name. On the first match it builds the argument array and invokes the method. The argument is an int if it parses as one, otherwise the object that Find returns for it, and null when there is no argument. If no script matches, it throws "no method … on …". I want to keep exactly that: the first matching script wins, arguments are resolved only once a match exists, and the same exception text is used. A FirstOrDefault with a throw expression after ?? expresses "pick the first script that has the method, or fail" directly. It replaces the continue/return/throw flow.

This looks up the method twice on the chosen script. That is cheap and always finds the same method. An ambiguous overload behaves as before, because GetMethod is still called the same way. I probably need a using for System.Linq in the file, so that needs a look. The new tests call click with int arguments, path arguments and no argument, so they should keep passing. A further test should check that an unknown method name still raises the "no method" exception naming the target.